The parameterized constructor of ControlButtonStruct ignores every argument it receives. Buttons built with it get an empty id, no type or style, and defaults for separator, order, toggle, visibility, state and info id. It should store the values it is given, so buttons created this way keep the configuration their callers pass.

Right now the constructor that takes _id, _text, _type, _style, _separatorStyle, _order, _toggle, _visible, _state and _infoId sets id and infoId to string.Empty, type and style to None, and separatorStyle to None. It never touches order, toggle, visible or state. The orig* backup fields are also set to None, with origVisible hard-coded to true, so any later restore of the originals would put back those empty values and not what the caller asked for. It reads like the body of the default constructor was copied and never adapted.

The fix is to assign each parameter to its field and to seed origType, origStyle, origSeparatorStyle and origVisible from the same arguments, so "original" means what the button was built with. imageStyle and origImageStyle stay None because no parameter supplies them. popupButtons, rect and serviceLangId keep their current defaults. _text still has no field in this constructor, and I need to check whether a text field exists that it should feed. A test should build a button through this constructor and check that every field reflects its argument, and that the orig* fields match.